The main window cannot yet host editors for ST functions and function blocks. The ST side of the program has no way to open such an editor as a document tab, find it again by its element id, rename, activate or close it, or bring it forward when simulation starts. It also cannot reach the list of scheme documents, push a changed function description onto the scheme elements that use it, or follow the watch panel, the simulator cycle time and newly added documents. I want the main window to offer all of this so ST code can be edited alongside the schemes.

Today this part of the main window adapter carries the test-update and test-banner flags and goes straight on to RefreshPropertiesPanel. It offers nothing through which the ST context can reach document tabs, the scheme document collection or panel state. The ST features depend on exactly that, so the work here is to give the window that surface. It probably also has to satisfy an interface the ST side already calls, which I still need to check.

For the ST tabs, the window makes an ST.Document from the code element id and a HistoryService built on _stContextProcessor. It wraps the WPF editor in the new ST.EditorAdapter, which is an ElementHost implementing IDocumentContainer, and adds that as an NUIDocument to _view.DockManager.DocumentManager, then fires DocumentAdded. Because the tab's document owns that history, undo stays per code element. To find a tab later I could keep a dictionary from element id to tab. I prefer to scan DocumentManager.Documents for an EditorAdapter client whose ST.Document carries the id. A map would go stale when the user closes a tab through the dock manager, and scanning keeps the open tabs as the only source of truth. The cast to ST.Document is justified because EditorAdapter is only ever built with one. Every lookup returns null when the editor is not open, so rename, remove, activate and document queries quietly do nothing in that case. ActivateTabByCalledProgramElementId returns the tab so callers can tell whether anything happened. Switching to simulation only brings the tab to the front, because the ST context switches the editor itself.

ActivateTabByDocumentId works differently. It searches tabs whose client is an IViewPanel for any view whose Document?.UniqueId matches, since scheme tabs can hold several views. UpdateTitleDocument hands off to UpdateDocumentTabService, which already owns tab titles.

The scheme collection is a plain list behind the getter, with the project document meant to come first. Adding throws ArgumentNullException on null and ignores a document already present, so repeated reads cannot double it. Removing reports whether the document was there, and clearing empties it. The description updates loop over that same collection and call _updateStComponentOnSchemeService for each document, one method for functions and one for function blocks, so every scheme that places the element gets the new text.

WatchPanelVisible raises its changed event only when the value actually changes, which avoids feedback loops with the window. CurrentDocumentView has a private setter and DeviceOptionsCreateCommand is get-only. I still need to confirm the backing fields (_schemeDocuments, _watchPanelVisible, _stContextProcessor, _updateStComponentOnSchemeService, _variablesPanelPresenter) and the FireWatchPanelVisibleChanged and FireDocumentAdded helpers exist. The command also has to be assigned in the constructor, and the current view updated on tab activation and cleared when its document closes. The other events, SimulatorTimeCycleChanged, UpdatesStatusPanelShowing and ProjectDeviceDescriptionChanged, need raisers wired in. Separately, IConfigurationParameters now returns IParameter and ValidateParameters takes an IDeviceCommunication, so every implementation and caller of it must be updated too.

Tests should pin down the following. Adding a null or duplicate scheme document is rejected or ignored as described. Opening an ST tab fires DocumentAdded once and makes the tab findable by its id. Rename, activate and document lookup return null or do nothing for an unknown id. Renaming changes the tab's Text. Setting WatchPanelVisible to the same value raises nothing, while a real change raises the event once. A description update reaches every document in the collection.